The Payrolls form has an Import button that starts hidden, and only code inside its own assembly can reach it. Code in another project needs to show that button and react to it, so the import path can be offered from there.

At present Payrolls declares ImportPRBtn as a Friend WithEvents button, docked left and with Visible set to False. Friend scope means only code compiled into the same assembly can switch it on or attach a handler to it. The need is for a caller outside the assembly, so the cause is simply the access level. I could add a public method or property on Payrolls that shows the button and raises an event. That would mean new surface to keep in step with the control, and the caller would probably want the button itself anyway. So I am widening just this one declaration to Public and leaving it WithEvents. Any Handles clause in Payrolls probably keeps working, and outside code can now use AddHandler on the button.

The other buttons stay Friend, and so do the button's text, docking and hidden default. The form still shows no Import button unless a caller turns it on. I still need to check whether any existing code inside the assembly already shows or handles ImportPRBtn, so an outside handler does not run alongside an old one. A test should reach ImportPRBtn from another assembly, set it visible, and confirm that a click reaches the handler that was attached there.